The plugin-loading routine in the ZenteVex.Plugin namespace uses throwaway local names: the loaded assembly is held in `a` and the created plugin instance in `obj`. The method is long and does a lot: fallback loading, type lookup, instantiation, setting a dozen properties and invoking the workflow event. With names that short, the code is hard to read and hard to search. Someone maintaining it has to keep re-checking what `a` and `obj` refer to. I want these locals to have descriptive names, with behaviour, logging and control flow left exactly as they are.

The method loads a plugin assembly in three fallback steps. It first tries Assembly.Load with _assemblyName and logs and swallows any exception. If that yields null, it tries Assembly.LoadFrom on _pluginDir joined with the assembly name. If that is still null, it falls back to Assembly.GetExecutingAssembly. It then looks up _className in that assembly and creates an IWFPluginAction through Activator.CreateInstance. It fills in relativeURL, webId, listName, listId, itemId, hostName, processId, assignmentId, arguments, the two history tables and internalTag from sourceArgs, assignArgs and fields. Finally it calls OnWorkFlowEvent, passing theXml when that is not null and calling the parameterless overload otherwise. The whole flow runs through two locals named `a` and `obj`.

The problem is readability, not behaviour. `a` is assigned in five places and tested for null several times. `obj` is dereferenced a dozen times while properties are being set. A single letter and a generic "obj" say nothing about what those values are, and searching for `a` in this file is useless. I'm going to rename them to pluginAssembly and pluginAction. The first matches the surrounding comments about loading the plugin assembly. The second matches the interface name IWFPluginAction and the existing log text "IWFPluginAction instantiated".

I considered going further. I could pull the three-step loading into a helper method, or turn the null checks into early returns or exceptions. The code does invite that: after logging "Returned Assembly was null." it still calls GetType on the assembly, and after "Created IWFPluginAction was null." it still sets properties on the instance. But changing those paths changes runtime behaviour, and this task is meant to be a pure rename. Restructuring belongs in a separate change where it can be reviewed on its own merits, so the control flow stays as it is.

I need to make sure the rename is complete and collision-free within the method. Every read and write of `a` has to change: the declaration, the Load and LoadFrom assignments, both catch-block resets, the two null checks, the GetExecutingAssembly fallback, the debug log, the final null check and the GetType call. Every use of `obj` has to change too: the cast assignment, the debug log, the null check, all the property assignments and both OnWorkFlowEvent calls. I also need to check that neither new name already exists in this scope or as a field of the class, where shadowing would quietly change meaning. The exception variables named `e` in the catch blocks stay as they are, since they are conventional and narrowly scoped. The log messages are string literals and stay unchanged, so anything parsing the logs is unaffected.

Both are locals, so nothing outside the method depends on their names, and no other file needs updating. The public surface of the class and the IWFPluginAction property names are not touched. Partial edits are the main risk, because a missed `a` would fail to compile rather than misbehave, so a clean build is a strong signal on its own.

For testing, a compile plus the existing plugin-loading tests should suffice. Useful checks would be that loading by full name still works, that the LoadFrom path is still reached when Load fails, and that the executing-assembly fallback still resolves a class defined in this assembly. A test should also confirm that the properties set on the created action still carry the values from sourceArgs and assignArgs. In particular, assignmentHistory should still come from index 4 and processHistory from index 3, and OnWorkFlowEvent should still pick the overload based on whether theXml is null.